The parameter on UpdateVideoGenres is misspelled as LastGenremID. Everywhere else, including the column it is written to and the doc comment, it is LastGenreID. Renaming the parameter to LastGenreID keeps the code readable and searchable, with no change in behaviour.

Right now UpdateVideoGenres takes an int named LastGenremID. The method only uses it in one place: it writes it with valuesLargest.Put("LastGenreID", ...) before db.Update on the UpdateInfo table. The summary above the method already calls the marker LastGenreID. The stray "m" is just a typo, but it makes the name inconsistent and breaks any search for LastGenreID. The fix is to rename the parameter and its single use. The string key "LastGenreID" already matches the column, so it stays as is.

Renaming a parameter does not change the signature for positional callers. If anything calls this method with a C# named argument, it would stop compiling, so I'll search for "LastGenremID:" to be sure. I'll also check whether the sibling album method has a similar misspelling. I'm making a matching naming cleanup elsewhere, renaming objStory to objDBHelper in FillDetails. No new test is needed because behaviour is unchanged. A successful build is the check.